The sample menu is filled in by ConversionRunner.RegisterSamples, which registers each entry through a wrapper on frmMain named Copyright_LorriVik_g1471. The name says nothing about what the method does. The wrapper only forwards to the form's real method for adding a sample. Anyone reading the registration code has to look up the wrapper to learn that it just adds a menu entry. The registration should call the form's sample-adding method directly, and the meaningless alias should be removed. The menu captions, their order and the samples they open must stay exactly as they are.

Right now RegisterSamples makes about thirty calls of the form MainModule.frmMain.Copyright_LorriVik_g1471(caption, key). Each caption is a display string, and each key is the ToString() of a Sample enum member. On frmMain, that method is a one-line expression body that calls AddSample(caption, key). Its doc comment says it is "AddSample under the name ConversionRunner.RegisterSamples uses." So the wrapper adds no behaviour. It is an alias whose only job is to match the name at the call sites, and the name is unclear and tells a reader nothing about its purpose.

The need is readability and one less indirection. The alias's own comment confirms it is there only to serve these call sites. If the call sites use AddSample, the alias has no reason to exist. I plan to rewrite every call in RegisterSamples to MainModule.frmMain.AddSample and delete the wrapper and its comment from frmMain.

I could instead rename the wrapper to something descriptive and keep it. That would still leave two methods doing the same thing. The wrapper passes its arguments through unchanged, so keeping any alias has no value. I could also make the existing name private or mark it obsolete, but that only postpones the cleanup. The direct call is the smallest and clearest end state.

Several details need care. The captions must not change, in particular the doubled ampersands in "Events && Delegates", "If/Else && If Operator", "Object && Collection Initializers" and "Type Comparison && Casting". As the existing comment says, a single '&' in a Windows Forms label marks a mnemonic, so "&&" is how one '&' is displayed. That comment stays above the events entry. The order of calls also matters, because it probably sets the order of items in the samples menu, so I keep the current alphabetical-ish sequence as is. Each Sample member stays paired with the same caption. AddSample has to be reachable from ConversionRunner. The wrapper was public, so I should check AddSample's accessibility, which is probably public or internal, before relying on it.

Beyond this file, the wrapper definition in frmMain has to go. I should also search the project for any other caller of Copyright_LorriVik_g1471. The comment suggests RegisterSamples was the only one, but a quick search costs nothing, and removing the method will make the build fail at any call I miss. The private SampleItem helper and ShowSample next to it do not need changes.

For tests, the behaviour to pin down is the list of menu entries after RegisterSamples runs. It should have the same count, the same captions in the same order, and the same key for each caption as before. Clicking an entry should still call ShowSample with that entry's Sample key. A test that registers the samples on a form instance, walks the samples menu's DropDownItems, and compares captions and keys against an expected list would catch a typo in a caption, a dropped or duplicated entry, or a swapped key during the rewrite.